The generated Rewired bindings, including the iterator wrappers nested in Player (Dispose, MoveNext, Reset, the two Current getters and the two GetEnumerator methods), no longer build against the current interop runtime. The runtime's native-invoke entry point now treats the exception slot as an out parameter, so every wrapper that hands that slot over by reference fails to compile. The bindings need to build cleanly again with unchanged runtime behaviour. Native exceptions must still come back as managed exceptions, and return values must still be read as before. Until then, nothing that depends on these types can be built.

Each wrapper in this nested iterator class follows the same pattern. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, sets `__exception_local` to `default(IntPtr)` and uses a null `__args` because none of these native methods take parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, the args and `ref __exception_local`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary`. MoveNext and the generic Current unbox the returned value. The object-returning getters and the GetEnumerator methods wrap `__ret` in a managed object.

The break comes from the slot's parameter mode. The runtime now declares that parameter as out. A call site that passes it with `ref` no longer matches the signature, so the compiler rejects all eight calls in this file. Sibling binding files have the same calls and need the same treatment. The fix at each call site is to pass the slot as out. The native method pointer, the target, the argument array and the exception check that follows all stay as they are.

I could avoid touching the bindings by adding a compatibility overload with a ref parameter to the runtime. That would keep two shapes of the same entry point alive and hide the fact that the slot is an output. I could also rewrite the locals as inline out declarations. That would reshape a lot of uniform code for no gain. Changing only the parameter modifier is the smallest edit that keeps these wrappers in step with the other files. I am leaving the `default(IntPtr)` initialisation alone. The compiler accepts an already-initialised variable as an out argument, and the local then still reads as zero before the call, as it does now.

There is one semantic point to check. With out, the callee must assign the slot on every path. The check that follows relies on a zero value meaning "no exception", so the runtime wrapper probably writes zero on success rather than leaving the slot alone. I still need to look at the runtime's implementation to confirm that. If it does not, the existing pre-zeroing would no longer protect the check, because the out contract lets the callee overwrite the slot. In MoveNext and Current the boxed result is unboxed only after the exception check. That ordering stays, so a throwing call still never reaches the unbox.

Beyond this file, every other call to this entry point across the generated bindings needs the same update. Some sibling files also carry `using` directives for `Il2CppInterop.Runtime.Attributes` and, in one case, `Il2CppInterop.Runtime.Injection`, which appear unused there and are being dropped. I should check whether this file has similar leftovers, and search the project for any remaining ref-style calls so the build is clean everywhere and not just here.

The first thing to verify is that the project compiles. After that, a runtime test should pin down that a native method that throws still surfaces as a managed exception from these wrappers, and that a non-throwing call does not raise one. MoveNext should return the native boolean correctly across a full enumeration. The generic Current should return a copy of the `ElementAssignmentConflictInfo` struct that later MoveNext calls do not change. GetEnumerator should return a usable wrapped enumerator.